In the guild window, the master's guild level-up button and the attendance panel's reward-receive button do nothing when tapped. They should level the guild up and take today's attendance reward. They should also refuse taps while disabled, meaning when the guild lacks the exp or the reward isn't available yet. Without this, neither action can be used.

The guild window setup fills GuildButtons, but only the secession labels and the admission switch get wired. The level-up object has no collider and no UIButton, so a tap never reaches MyGuild's OnClickGuildLevelUp. The attendance info is in the same state: its _objectReciveButton is never given a tap handler for OnClickReward. MyGuild presumably calls SetButtonEnable on both buttons according to exp and attendance state. That call needs a ButtonEnable whose collider is the button's own. Without it, a greyed-out button would still accept taps.

I'll use the shared TapButton helper being introduced alongside this for the other windows. It adds the BoxCollider and a UIButton whose onClick targets the handler on _my, activates the button, and attaches a ButtonEnable linked to that collider. Wiring only a plain Tap would miss the disabled state. A test should check two things. Tapping each button calls the named handler on MyGuild. After SetButtonEnable(false), the collider is off, so a tap does nothing. The handler names have to match MyGuild's methods exactly, which still needs a look.